In the production work-rating panel, a rating can be added for a day the chosen month does not have, such as February 30. It should be refused when saved, with a message telling the user the day does not exist that month, and nothing stored.

This is a test-only change. The existing test exports ratings and checks the PRO17DRU lines, but nothing checks what happens when the day picker (PRO17CBDZIEN) holds a day beyond the month's length. The save path should refuse such a day with the dialog "Dany dzień w tym miesiącu nie istnieje". I am pinning that down rather than changing the panel, so the check has to cover the dialog and the database. Whether the panel already does the check still needs a look.

The month here is evidently February, since the scalar query uses mc = 2. I pick 30 because it is past the end of February in every year, so leap years do not matter. I clear EdenHost.Dialogs after choosing the day, so the assertion only sees dialogs from the add and this save. I click TBSTDADD and save under WithAnswers with "OK". After the refusal, CancelEdit leaves the form clean. Last, a count on produkcja.ocena_pracy for dzien 30 must be zero, which proves nothing was written.